The test for answering a word by swiping only checks the end result after the pointer is released. Nothing checks what the player sees and hears while still holding over the letters: the selection, the word preview, a sound per letter, and the trail line. Those mid-gesture behaviours could break silently. The test should cover them.

Today this test opens level 1, 8, does the first tap, gets the answer cells for word 0 and calls Swipe(cells) in one go. After that it only asserts the end state: DJavabha[0] matches javabha[0], javabState[0] is 1, and javabSelect is empty. Because Swipe hides the whole gesture, nothing checks the feedback given while the finger is still down. A regression in the selection list, the javabView preview text, the per-letter sound or the drawLine LineRenderer would still pass.

So I'll write out the gesture by hand. For each cell I set the pointer down at its screen position and run a frame. Then, before release, I check four things: javabSelect equals the cells in order, javabView's Text shows javabha[0], every cell's AudioSource has exactly one oneShot (not zero, and no repeats while the pointer stays down), and drawLine has a positionCount above zero. After that I release over the last cell and run a frame. The existing final asserts stay unchanged, so the completion path is still covered too.